The drawing container that sheets use for shapes and charts exposes its members under names that are inconsistent or tell you nothing. Some are opaque, like m_ax, m_ci, m_cd and m_n. Others differ from what the container now calls them. Callers across the spread code should use one consistent, descriptive set of names, so the shape code can be read and maintained.

In the preview-row handling, this file brackets work on the drawing container with BeginShapeUpdate and EndShapeUpdate(true). The begin call runs when a change must be announced, and in the property-changing path when the Height property changes while PreviewRowData is visible, or when any other property changes. The end call comes after CachedLinearRangeAxisManager.Invalidate(true, false), under the same conditions. The container's update bracket is now called BeginUpdate and EndUpdate, so these call sites need to follow. The pairing of begin and end must stay exactly as it is, because an unmatched begin would probably leave the container stuck in update mode.

This is a rename only. The arguments, the order of calls and the Height and Visible conditions do not change. The other renames, such as RefreshAllShapes, ApplyZoom, RestoreShapeAnchor and GetPrintRange, have to land in the same pass in every caller, or the build breaks. Renaming each call site directly is cleaner than keeping the old names as aliases. A test should check that changing the preview row's height while it is visible, and toggling it, still refreshes the shapes once and leaves no update pending.